Converting a VRM avatar misbehaves in two ways. Spring colliders whose stored rotation is all zeros keep that rotation, even though the code means to turn it into identity. When the root lacks a VTAvatar or VTExpressionClips component, the component is sometimes not added, and the conversion fails, at least in the Editor. Both defaults should apply reliably, and the collab capture's AvatarIndex reuse should work the same way.

The collider copy tries to replace an all-zero quaternion with identity by testing `c.rotation == default`. As far as I know, Unity's Quaternion equality operator compares through the dot product against a near-one threshold rather than comparing components. The dot product of a zero quaternion with itself is zero, so the test probably never passes and invalid rotations get through unchanged. Quaternion's `Equals` compares components, so `c.rotation.Equals(default(Quaternion))` matches exactly the all-zero case the comment describes. Genuine rotations, and near-zero ones, are unaffected.

The `GetComponent<T>() ?? AddComponent<T>()` pattern, used in ConvertFace for VTAvatar and again for VTExpressionClips, has a different problem. `??` checks for a true C# null and skips UnityEngine.Object's overloaded null check. In the Editor, a missing component can come back as a placeholder object that is not C# null, and a destroyed component behaves the same way. In both cases AddComponent is skipped, and the next field access, such as `avatar.avatarName` or `fill.clips`, throws. An explicit `if (!x)` check goes through Unity's overloaded bool conversion.

The AvatarIndex capture in the collab code uses the same idiom, so it changes too. I should search the project for any other `?? AddComponent` uses. Tests should cover a collider with a zero rotation, which should become identity, and one with a real rotation, which should be kept. They should also cover a root missing each component, where it gets added, and a root that already has one, where it is reused and its existing clips and fields are left in place.